The test suite for part 028 (receivables transactions and prompts) covers the sale template ttcr05a with its product lines. It has no test for the commission variant ttcr05i, the sale template with commission, which opens on the same CRPtm2 header and the same CRPtm4 lines. Nothing checks that this panel, opened on a template key, shows the right totals: total quantity and number of lines, both summed from the template's lines. A regression there would go unseen. I want one test that opens ttcr05i on a seeded template and pins down both totals. The class summary should also list this panel.

Part028Tests already follows a fixed pattern. Each test seeds rows under a company code of its own with Db.Run and opens a GeneXus transaction through ClassLoader.GetInstance and Execute. It types a key into an edit field, fires focusEventDispatch, and reads private attributes through the reflection helper Field. The ttcr05a test before mine seeds CmEmp, CEPro, CRPtm2 and CRPtm4, then reads the product lines back. What is missing is coverage of ttcr05i, which computes totals over CRPtm4 when it opens. Nothing currently checks that computation.

I'll follow the same shape so the test reads like its neighbours. I'll use company 2807, which fits the part number, and a cleanup that deletes child tables before parents: CRPtm4, then CRPtm2, then CEPro, then CmEmp. The cleanup runs once before seeding, to clear leftovers from an aborted run. It runs again in finally, after the datastore rollback. I'll seed two products, 501 and 502, and one template, code 1, with CRPtm2DspV 0 and CRPtm2PrxI 3. The two lines are CALCA with quantity 2 at 50 and CAMISA with quantity 1 at 30. The quantities are 2 and 1, so the summed quantity is 3. A count of lines would give 2, so the assertion can tell a sum from a count.

I'll open the panel rather than call a procedure, because the totals are worked out in the panel's load on the key. Only the real focus path exercises that code. Ttcr05i takes a long parameter list. I'll build it as an object array that starts with the company, short 2807, then the template, short 1, then the company name, a mode flag and many character flags. It also holds decimal, long, date and short slots, and ends with the user "SUPERVISOR". Each slot has to match the generated execute signature exactly: short, decimal 0m, long 0L, DateTime.Today. Otherwise the reflective Execute will fail to bind. I'll still check the order against ttcr05i's execute method before relying on it.

After typing 1 into edtCRPTmCod and dispatching focus from that field, I'll assert two values. A3564CRPtm2TotQ should be 3L. A3570CRMov2TotI should be (short)2. The expected types must match the attributes exactly, because Assert.Equal on boxed objects compares types. A long quantity total and a short line count are my reading of those field names. I need to confirm them against the generated class. The line-count attribute carries a CRMov2 prefix, not CRPtm2. That is unclear, but it is the name the panel uses, so the test reads it as is.

I'm deliberately not testing value totals such as quantity times unit price. The panel may hold them under other attributes, and this test is about opening with quantity and line totals. I'm also leaving out the empty-template case, to keep the test narrow. The seeded CEPro rows exist only to satisfy product references from CRPtm4. CmEmp comes first because the other tables hang off the company.

The only other change is to the class summary, which lists the panels the part covers. I'll add ttcr05i next to the ttcr05a entry, so the sentence mentions the sale template both with its product lines and with its totals. No production code changes. The test should pin down that opening ttcr05i on a template key fills both totals from its lines, and that the panel needs no further input to do so.